When badges print through the IDsPlus control, field data can only be added as text, so byte fields such as photos or card identity data cannot be passed. Byte data should reach the control encoded the same way the IDDesignReader path spools it, so both routes print the same records.

Today the string `shortAddData` passes the field name and the text straight to the hidden form's `shortAddData`. It ignores `dataType`, `dataFormat` and `CopyOfImageFiles`. The form only takes text, so a caller holding a byte array has no route in. IDDesignReader spools bytes as "Base64:" followed by the bytes in base 64. I'll add a `byte[]` overload that builds that same text and forwards it to the form. That keeps the two drivers' output consistent and avoids writing temporary image files, which `CopyOfImageFiles` might otherwise suggest. A null array makes `Convert.ToBase64String` throw. An empty array sends just "Base64:".

The file also needs a `FieldDefinition` alias pointing at `Elledor.App.Common.Validate`. The other driver files get the same alias, probably because another `FieldDefinition` name now clashes through the imported IDDesignReader namespace. A test should check that the overload hands the form exactly "Base64:" plus the base 64 of the input and returns the form's result.